The manual-parameter grid in the notification template editor is out of step with the component library and the project's shared grid and popup components, which have been updated. It still passes parameter names those components no longer accept. Because Blazor resolves parameters by string at render time, the grid probably fails as soon as it renders, and the add and edit dialog calls no longer match the popup service signature. The editor should build and render again, with the same columns, flat buttons and dialog behaviour as before, so template authors can manage manual parameters.

Today the component builds its render tree by hand. The toolbar add button and the edit, delete and copy action buttons are MudIconButtons that get a "DisableElevation" attribute set to true. Each DataGridColumn over KeyValuePair<string, TemplateVariable> gets "Title", "Property" and, for most columns, "CellTemplate" attributes. The add and edit handlers open ManualParametersEditor through popupService.ShowDialog and pass the Data tuple and the ParameterKeys list in a dictionary, using the named argument data:.

The cause is an API shift underneath this file. The updated MudBlazor version drops the negative "Disable…" switches in favour of positive ones, so elevation is now controlled by "DropShadow". The neighbouring RelationshipList needs the same kind of fix, where "DisableGutters" becomes "Gutters". Our own grid column wrapper now names its inputs "ColumnTitle", "ModelProperty" and "DisplayTemplate", and the popup service's dictionary argument is now called parameters. AddAttribute takes plain strings, so the compiler does not catch stale names. I expect Blazor to throw at render time when no property on the component matches a given name, which would make the whole grid fail rather than just lose styling. The named argument data: is different: it should fail at compile time, so the project probably does not build until that is fixed.

I am keeping the hand-written RenderTreeBuilder style and simply using the new names. Rewriting the file as Razor markup would give compile-time checking of parameter names, and that is tempting. But the sibling components use the same builder pattern, for example RelationshipList and the new RelationshipTypeList and IncomingNotificationList, and the new lists already use "DropShadow" in the same way. Staying consistent with them keeps this a narrow migration. I also keep every sequence number as it is, so only attribute names and values change in the render tree.

The subtle part is the boolean polarity. "DisableElevation" set to true becomes "DropShadow" set to false. Copying the old true across would quietly bring shadows back on four buttons. I apply the same check in RelationshipList, where true for "DisableGutters" becomes false for "Gutters". The column mapping is one to one. The expression lambdas and RenderFragment cell bodies stay exactly as they are, including the per-language name rows and the null check on Description. One thing I will not touch is that the type and variable-type columns both take their title from ParameterType. That behaviour is unchanged here and should be looked at separately if it is wrong.

Beyond this file, the rest of the solution probably still contains other calls that use the old names: "Title", "Property" or "CellTemplate" on DataGridColumn, "Disable…" MudBlazor parameters, and data: in ShowDialog calls. Those need a search across the solution, because the string-based ones only fail once the affected view is opened. I should also confirm that ManualParametersEditor still exposes Data and ParameterKeys under those names, because they are referenced through nameof and a rename there would be caught at compile time anyway.

A test should render this component, for example with bUnit, against a small Data dictionary. It should assert that rendering does not throw, that each column header shows the expected localized title, that the type and variable-type cells show the localized enum text, and that the add and row action buttons are present. A second test should trigger the add and edit actions with a stubbed popup service and check that the dialog receives both the Data tuple and the ParameterKeys list under the new argument.